The total count returned with the entity change log entries is wrong. It counts every entry with the given SystemId and ignores the other filter criteria and the system 0 entries that the entries query uses. Paging UIs then show the wrong number of pages. The count should match the filtered result set, without paging.

Right now GetEntriesWithTotalCount counts EntityChangeLogEntries with a plain SystemId match. Its own comment says that no other filter criteria and no system 0 entries are applied, unlike GetEntries. So the total drifts from the list it is returned with. The fix I want is to count through GetEntries itself, so the two can never diverge again. I could copy the predicates into the count instead, but then they would have to be kept in sync by hand. GetEntries applies Skip and Take from the filter, so I need to null those out first, run Count on the result as an IQueryable<EntityChangeLogEntry> so it becomes a server-side count, and then restore them.

The restore goes in a finally block. The same filter object is passed to GetEntries again for the page, and the caller may reuse it too. I need to check that GetEntries really returns an IQueryable and does not materialize the data, or the cast fails at runtime. A test should pin down three things. With several filter criteria and a small Take, the count equals the full filtered total. System 0 entries are counted the same way GetEntries treats them. Skip and Take on the filter are unchanged afterward.